When a dialog line contains more than one coloured span, the typewriter effect shows the wrong colours: later spans pick up the wrong colour entry, and the plain text between two spans can come out tinted. Each span should appear in its own colour, with the text between spans left uncoloured.

The typewriter loop in DialogBox appends one character per tick. It decides whether to wrap that character in a color tag by checking currentIndex against colorTextIndexList[color_index] and colorTextIndexList[color_index + 1]. That list stores the spans as start/end pairs, so the entries at even positions are starts and the entries at odd positions are ends. colorList has one entry per span. The current check treats every adjacent pair of entries as a span. When color_index lands on an odd position, the stretch from one span's end to the next span's start is treated as coloured. The colour is also looked up as colorList[color_index], which runs ahead of the real span number and can go past the end of colorList.

The fix I'm going with is to keep the list's layout as it is. The colour branch applies only when color_index is even, and the colour is taken from colorList[color_index / 2]. The other option is to rebuild the list as a list of span objects, but that means changing whatever fills colorTextIndexList, which I still need to check. When color_index is odd, the character falls through to the later branches. I should confirm that those branches append it as plain text and still move color_index forward. A test should type a line with two or more spans and check three things: each span gets its own colour, the gap between spans has no color tag, and the last span does not read past the end of colorList.